In the DAL data-access helper, the ExecuteNonQuery and ExecuteScalar wrappers (plain and parameterized) each store the command's result in a temporary local just to return it on the next line. This clutters the code. Simplify these methods so each returns its result directly, with no change in behavior.

Each of the four helpers creates a SqlCommand on the connection and, in the parameterized overloads, adds the parameters with AddRange. It then opens the connection and runs the command. The result goes into a local named result or obj, and the next statement returns that local. The local does nothing. It is never inspected, converted or logged, so it only adds a line per method. I will return the value of cmd.ExecuteNonQuery or cmd.ExecuteScalar directly.

Returning from inside the using block still disposes the connection after the call is evaluated, so lifetime and exception behavior stay the same. A null or DBNull scalar passes through exactly as before. Callers see the same return types and values, so nothing else needs to change. Any existing tests should pass unchanged. A quick check that one non-query returns the affected-row count and one scalar returns its value is enough.